The field that holds when a tree-seeking or food-seeking AI action last picked a target is named m_fLelfTime. The name is a misspelling and says nothing about what the field stores. Rename it in the tree and food actions to say it is the last think time, so the throttling logic reads clearly. Behaviour must not change.

In MathTree, OnStart compares Time.time minus m_fLelfTime against an interval. That interval lerps from GameConst.WeakestAIThinkTime down to 0 by the life object's AILevel. If the interval has not elapsed, the action reuses a cached m_pDestinationTree if one exists, and returns either way. Otherwise it stamps the field with Time.time and searches again. MathFood does the same with Duration.Value as the interval. So the field is the timestamp of the last "think", and m_fThinkTime says that directly, where "Lelf" is unclear.

This is a pure rename, so the two classes should share the same name and stay consistent. The field is protected, so subclasses or other code in the project could refer to it. I still need to search the project for m_fLelfTime and rename every use, or the build will break. Serialized data is probably not a concern, since the field is not public and has no serialization attribute. No behaviour changes. Existing tests that cover target caching, if there are any, should pass unchanged.